Each plugin module that registers MQTT reports names the report's status kind with its own vocabulary. TankUtility uses MqttReport.eStatusType, Broadlink uses MqttReport.REPORT_STATUS, the ASP pages use StatusTypeEnum, Epson uses Constants.RuleType, and Orbit uses EMQTTStatusType. This makes it hard to tell whether two modules mean the same thing by "value", "string" or "select", and comparisons across modules can quietly disagree. I want every module, starting with the tank utility device setup, to describe text, numeric, button and list statuses with one shared set of names, and the stored reports should behave as they do today.

Right now the tank utility device setup starts each report as MqttReport.eStatusType.String. In the per-device Select Case it switches to eStatusType.Value for the numeric readings: capacity, average consumption, cases 11 and 12 (level and percentage), temperature, rssi and time-to-connect. Orientation and battery level become eStatusType.Button and get their VGPItem entries built. The other modules do the same job with their own enums. The ASP code even tests StatusTypeEnum.Status_Value and Status_String to decide whether to call SyncMiscToParent. So the meaning of a report's status kind depends on which enum the author happened to reach for.

The cause is plain historical drift. There is no single type that defines what a status kind is. The fix is to point every assignment at the shared StatusTypes set that the other modules are moving to at the same time. In this file the mapping is direct: String goes to Text, Value goes to Number, and Button stays Button. I am not adding a wrapper or a translation layer that keeps the old eStatusType around. Keeping two vocabularies is exactly the problem, and a conversion shim would hide any mismatch rather than remove it.

I need to be careful that the mapping keeps behaviour the same. The ASP check now treats Number or Text as the cases that push Misc to the parent, so my Text and Number choices have to line up with what the old String and Value meant there. Epson maps VGP to List, and Orbit maps sSelect to List. I should probably check the numeric values behind StatusTypes against whatever is already persisted in the Misc field or the stored reports. If existing devices hold the old integer codes and the new enum numbers differ, reloaded reports could be read as the wrong kind. Case 10, which writes "Unknown" through UpdateFeatureValueStringByRef, keeps the default Text, and that matches its string write.

Beyond this file, I still need to look at UpdateHSStatus, since the comment says its cases mirror these indexes. If it branches on StatusType, it has to use the new names too. Any remaining uses of MqttReport.eStatusType elsewhere have to be migrated before the old enum can go, and the project has to compile with no references left to it.

A test should build reports for a sample of device indexes and pin down the kinds. Capacity and temperature should come out as Number with the decimals and suffixes already set, such as a sLevelScale suffix and zero decimals for capacity. Orientation and battery level should come out as Button with their labels. An unhandled index should stay Text. A round-trip test that saves a report and reloads it would catch any numeric mismatch in the persisted enum values.